Evaluating script expressions that construct objects fails whenever the construction passes constructor arguments, for example "new Foo(1, "x")" or "new Foo(a) { Bar = 2 }". Today the runtime always calls the type's parameterless constructor, so such expressions either throw or silently drop the arguments. Collection initializers whose element arguments are value types also fail to evaluate. Object and collection initializers should work with constructor arguments and with value-typed element arguments, so scripts can build resources the same way normal C# code does.

EvaluateExpression currently handles MemberInit and New by calling Activator.CreateInstance on the expression's type and ignoring any arguments of the NewExpression. That only works for types with a parameterless constructor and for calls that pass nothing. Any other node is wrapped in a parameterless lambda, compiled and invoked. For collection initializers, the binding code builds an object array with Expression.NewArrayInit(typeof(object), args). NewArrayInit requires each element to be assignable to object without a conversion node, so an int or other value-type argument makes it throw.

For New, I keep Activator when Arguments.Count is zero and otherwise call newExpr.Constructor.Invoke with each argument evaluated recursively through EvaluateExpression. That way nested constructions and member inits inside the arguments go through the same path. MemberInit then just evaluates its NewExpression through that same case, so there is one creation path instead of two. I could compile the whole NewExpression as a lambda instead, but the recursive route keeps the existing approach of avoiding compilation for construction. A struct created with no arguments still goes through Activator, so it keeps working. For the element arguments, I wrap each one in Expression.Convert to object before building the array. That boxes value types and does no harm to reference types. The code needs System.Linq for Select, and I should check that the using is already in place.

Tests should cover several cases: a New with arguments, a MemberInit whose constructor takes arguments plus bindings, a nested constructor argument, the parameterless case as a regression check, and a collection initializer with int elements and with a multi-argument Add such as a dictionary.